This record class overrides Equals to compare its fields, but GetHashCode still falls back to the base object hash. Two equal records therefore get different hash codes, which breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Hashing must agree with the existing equality.

Right now Equals ends by returning true once its field comparisons pass, but GetHashCode just calls base.GetHashCode(), which for a class is reference identity. Two instances that Equals treats as equal usually hash differently. Hash-based collections then treat them as distinct, and lookups by a freshly built equal record miss. The fix is to derive the hash from the same fields equality uses: Factory, Project, ElementMark, WallTieId, the four wall-tie coordinates, Cim, NbrOf, Spacing, DistanceBottom and DistanceTop. I need to re-check that this set matches what Equals actually compares.

I'm using the classic 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. Reference-typed fields use null-conditional access with a 0 fallback, and WallTieId is added directly as an int. I'm avoiding HashCode.Combine because it is limited to eight arguments and may not be available on the target framework. If Equals compares any string or floating field with a custom comparer or tolerance, the hash has to be loosened to match.

A test should build two separate but field-identical instances, including some with null reference fields, and assert their hashes are equal. It should also confirm that a HashSet deduplicates them.